The tab control's context menu builders for tab content alignment and tab alignment check whether the tab mode is user-changeable, not whether the property they expose is. A host that locks tab mode but allows alignment changes loses those entries. A host that allows tab mode changes but locks alignment can still get them when the menu builders are called directly. Each entry should appear exactly when its own user-changeable setting allows it.

Right now AddMenuItem_TabContentAlignment and AddMenuItem_TabAlignment each clamp pos into the collection's range. They then build their submenu only if TabModeUserChangeable is true. Their comments admit this and rely on the opening handler to check TabContentAlignmentUserChangeable or TabAlignmentUserChangeable before calling. So the effective rule is "both flags true" when called from that handler. For any other caller it is "tab mode flag true", which ignores the alignment flag entirely. That gating is probably a copy from the tab-mode builder and serves no real purpose.

The straightforward fix is to gate each method on its own flag: TabContentAlignmentUserChangeable and TabAlignmentUserChangeable. I'll rewrite the comments so they say the opening handler also checks the same flag, since that is now redundant rather than compensating. I considered dropping the handler's checks instead, but leaving them is harmless. I'd rather the public methods be correct standalone, because they take a ToolStripItemCollection and can be called by external code. The rest of each method stays as it is: the icon bitmap, the enum-driven submenu for content alignment, and the four-entry Top/Left/Bottom/Right array for tab alignment.

A test should cover both mismatched combinations. With TabModeUserChangeable false and an alignment flag true, calling the builder should insert its item. With tab mode true and the alignment flag false, it should insert nothing. The returned position should also be checked in each case. I should look at the opening handler to confirm it really checks these flags, so the menu it builds is unchanged in the cases where both were true.